The custom add and remove accessors of the theme-type-changed event keep the current handler list in a local called RangeChanged. The name has nothing to do with themes or handlers, so anyone reading the lock-free subscribe loop is pointed the wrong way. It reads as though a range is involved, not the snapshot of subscribers that the compare-and-swap checks against. The wanted outcome is local names that say what they hold, with subscribe and unsubscribe behaving exactly as they do now. This is part of a wider tidy-up of unclear names.

Both accessors run the same retry loop. Each reads _themeTypeChanged into actionevent, copies that into a snapshot local, and builds a new delegate with Delegate.Combine or Delegate.Remove from the snapshot. It then calls Interlocked.CompareExchange on the field with the snapshot as the comparand, and repeats until the value returned equals the snapshot. The snapshot local is called RangeChanged. It is probably left over from an event about ranges, and here it says nothing about its job as the previous handler list. I'll rename it oldHandlers, which matches the oldHandler name already used in the PropertyChanged accessors elsewhere in the project.

This is a rename only. It covers the declaration, the assignment from actionevent, the Combine and Remove argument, the comparand passed to CompareExchange, and the while condition, in both accessors. Reading and writing the field stays as it is, and so does the comparison that ends the loop. The semantics described in the existing comments hold: a concurrent change causes a retry, and removing an unknown handler leaves the list as it was. actionevent and newactionevent are not great names either, but I'll leave them so the change stays focused. The one risk is a partial rename leaving a stray reference, and that would fail to compile.

The same naming tidy-up touches other files: the PropertyChanged backing field ce, the SHA1 helper's variable, and the central-meridian XML helpers. Those are handled there. There is no behaviour to pin down beyond the existing one. A test that subscribes and unsubscribes a handler, raises the event, and checks that the handler is called, and then no longer called, would confirm nothing changed.